Each design-time metadata table checks whether it is hosted in Visual Studio by calling Process.GetCurrentProcess() and never disposes the Process object it gets back. The native handle leaks every time the table is built. The check should give the same answer as before and release the Process object once it has been read.

Right now the getter calls Process.GetCurrentProcess(), reads MainModule.ModuleName and compares it ordinally and case-sensitively with "devenv.exe". The Process instance is then dropped without Dispose. Process is IDisposable and holds native resources, so each table build leaves a handle for the finalizer to clean up. The same one-liner shows up in many sibling design assemblies (sparkline, maps, grids, gantt, timeline, barcodes and others), and I'm fixing all of them the same way.

I keep the local bool and assign it inside a using block around a named Process. That keeps the comparison exactly as it is, including the case sensitivity. The later ConstructToolboxBrowsableAttribute calls still get the same flag, and nothing else in the getter moves. A MainModule access failure still propagates as before, because the using only adds disposal. A test should assert that the flag still comes out true only for an exact "devenv.exe" module name.